A restart-browser dialog that closes without the user choosing anything, or whose result is read before any choice, currently reports Restart as its result. An unanswered or dismissed dialog should count as Cancel, so the browser is never restarted unless the user agreed.

Today RestartBrowserWithCaptureAudioOptionsAction is declared in this file with Restart first, so Restart is the zero value. ResultAction is only assigned in OnOk and OnCancel, so a new dialog reports Restart until one of them runs. That is the risky default. If the window is closed some other way, or a caller reads the result early, it sees a request to restart. Setting ResultAction to Cancel in the constructor would work here. But making Cancel the enum's zero value keeps default(T) harmless everywhere the type is used. I also take the enum out of this dialog file so it can live with the other action types. The RecordingSpeedSelectionDialog work moves in the opposite direction. I update the doc comment on ResultAction so it says Cancel is the zero value.

Callers that compare by name are unaffected. I still need to check any code that casts the action to an integer or stores it, because the numeric values change. The new location of the enum must stay reachable from everything that uses it, which may need using directives in other files. A test should check that a freshly built dialog reports Cancel, and that confirming it probably yields Restart.